Building status tags show an icon for what a building lacks or suffers, such as no crew, no powerline or damage. Hovering an icon does nothing, so a player sees the icon with no explanation. Hovering any status icon should open the ordinary simple tooltip with a localized header naming that status. It should work for every status the tag can show, since the tag displays only one at a time, and it should behave the same way as tooltips elsewhere in the UI.

Today the status tag that `MenuControllerStatusTags` instantiates comes out of a prefab cache keyed by type and field name. Nothing in this file registers `buildingStatusTagPrefab`, so the tag presumably comes from a generic blank. That blank has a `BuildingStatusTag` and whatever icon children its fields produce, but none of those children carry a `ToolTipModule`. Hovering therefore finds nothing to show. The test only asserts that the uiTag is a `BuildingStatusTag`, which is why this gap went unnoticed.

My plan is to register an explicit prefab for that cache key next to the other registrations, built lazily through `Engine.Asset`. I create the object with `RectTransform` and `BuildingStatusTag` and run `Scenes.FinishPrefab`, which probably fills the icon fields. Then I fetch each named icon field and store them in `allTags`, because the tag switches among them. Each icon gets a simple-style `ToolTipModule` whose header is `_StatusTag` plus the field name with its first letter capitalized. Deriving keys from the field names means I don't need a second table to keep in sync. The localization entries for those keys still need to be added. I should also check that every listed field is a GameObject icon, since the cast would fail otherwise.

Because only one icon is active at a time, the test should pick the single active `ToolTipModule` under the farm's tag, trigger `GetToolTipModule` on it, and assert three things. The tooltip manager's current module is that one, its parent is active, and the header text equals the localized `tooltipHeader`.